The bullet-movement code in the gather-general bullet scripts uses opaque local names like num and num2 for the per-frame position step. This makes the homing logic hard to follow. The locals should get descriptive names, with behaviour left exactly as it is.

In GatherGeneralBulletScript, while _frames is below FLY_FRAMES, the update computes the remaining x and y distance to TargetPos and divides each by the frames left. It then adds those two values to the transform position, keeping z. The locals holding these increments are called num and num2, which hides that they are per-axis steps. GatherGeneralSpriteBulletScript has the same pattern, except its step is the distance scaled by _speedFacter. I rename both pairs to stepX and stepY so the intent reads directly.

This is a pure rename. I keep each expression, the division by (FLY_FRAMES - _frames), the offsetDirection adjustment and the z handling exactly as they are. Other scripts probably carry similar num locals and still need a look. A test, if any, should confirm that bullet positions per frame are identical before and after.